The destination types for provider exchanges are named inconsistently. The option for writing the exchange file to a chosen folder is called "file", although the user picks a folder. The synchronisation option goes by different names in different screens and in the wizard. Reading or changing the code therefore means guessing which name means which destination. I want one clear set of names used everywhere: the folder option named as a folder, and a single name for synchronisation. Behaviour, saved settings and what the user sees must stay the same.

Right now this class decides a lot on whether `CurrentItem.TypeDestinationEchange` equals `TypeDestinationEchange.Fichier`. The folder-path right is `RightType.ReadOnly` unless the destination is `Fichier`. The destination directory gets a trailing backslash only in that case. The end-of-processing report says "Genere" rather than "Envoye". FAH mode forces the destination to `Fichier`. The overwrite prompt for an existing file appears only for `Fichier`. `EnvoyerFichierGenereeParInternet` runs for every other destination. The folder setting is saved under the consolidation or ordinary key only for `Fichier`. In every one of these places the value really means "write into a folder the user picked", so `Fichier` names the wrong thing.

Synchronisation has the same problem from the other side. The wizard step in one file checks `TypeDestinationEchange.Duo` before calling `ControlerSynchroEstPossible`. The destination-choice view checks `TypeDestinationEchange.SynchroWeb`, both for the comment-page gate and for switching `EmailInformation` off. These are two names for what is probably one sync destination. I am renaming the members to `Repertoire` for the folder case and `Synchro` for sync, and updating every comparison and assignment to match. In this class that is a mechanical replacement of `Fichier` with `Repertoire`, and no condition changes direction. I am not adding aliases that keep the old names beside the new ones. Aliases would keep both vocabularies alive and bring the confusion straight back.

The main risk is persistence. `ParametersEchangesPrestataires.Default.TypeDestinationEchange` stores the value as `(Int32)`, so users' saved choices depend on the numeric values, not the names. The renamed members must keep their existing integer values. I need to check in the enum definition that `Repertoire` has the value `Fichier` had. If `Duo` and `SynchroWeb` are two separate members with different values, I have to decide which value `Synchro` keeps, and what a stored value of the other one turns into when it is read back. That needs a look before I merge them.

Other code probably refers to these members by name rather than by value. Candidates are XAML bindings or converters for the radio buttons on the destination-choice page, resource lookups built from the enum name, and any serialization of the exchange item. All of these need a search for `Fichier`, `Duo` and `SynchroWeb`. The comments in this class still talk about the destination being a "file". They still read correctly, since a file is written into the folder, so I will leave them unless they start to mislead.

Edge cases stay as they are. FAH mode still forces the folder destination. For e-mail and sync, the overwrite prompt is still skipped because the file goes to a temporary folder. E-mail information is still cleared for any destination other than sync. The sync check still replaces any earlier result on `PageChoixTypeDestination`.

Tests should pin down that behaviour is unchanged. A settings value saved before the rename must load back as the folder destination or as sync. The folder field must be editable only for the folder destination. The report must say "Genere" for the folder and "Envoye" otherwise. Sending over the internet must happen only for non-folder destinations. The sync check and the `EmailInformation` reset must fire only for `Synchro`.